The XML doc comments on the task model properties (TaskModel, ScheduledTaskModel, TaskStatusModel) sit on single lines, while the rest of the client models use the multi-line summary layout. Bring these into line so the documentation style is consistent across the models.

Right now each property in TaskModel, ScheduledTaskModel and TaskStatusModel has its summary squeezed onto one line, such as the TaskID comment "The id of the scheduled task." The class-level summaries in the same file already span several lines. That makes the file inconsistent, and probably inconsistent with the other model files that are being touched too. I am going to expand each property summary into the opening tag, an indented text line and the closing tag. The wording stays exactly as it is, including "PENDING, SUCCEED, FAILED or CANCELLED." and the PANEL_OFF_LINE example.

This is a comment-only change. Property names, types and accessors stay as they are, so serialization and callers are not affected. The generated XML documentation text should be the same apart from whitespace. Nothing here needs a behavioral test. A build confirms the comments are still well-formed XML, and if warnings are treated as errors, that the doc file still generates cleanly.